The inventory ship slot code has misleading or misspelled local names. In Refresh, the value returned by GetShipLevel is stored in a variable called shipId, which makes the sheet lookup look like it uses two ids when the second argument is a level. In the swap logic, the GameObjects about to be destroyed are named "destory…". The same kinds of typos appear elsewhere in the UI scripts. I want these names to say what the values are, so the code reads correctly and grep finds it, with no change in behavior.

Refresh asks PlayerInfo.Instance.GetShipLevel(myData.shipType) and stores the result in shipId. It then passes shipBaseData.id and that value to ShipDataManager.Instance.GetShipSheetData. The comment above the call already says the row is keyed by the base id together with the level. So the local name contradicts both the call it comes from and the comment. I rename it to shipLevel. In the formation swap code, destoryObj and destoryTarget are plain misspellings. They become destroyObj and destroyTarget.

All of these are locals scoped to their methods, so renaming them cannot affect serialization, inspector bindings or other callers. I am keeping the ordering exactly as it is: the subShipList removal happens before Destroy, and the ship data is read after Destroy. The existing comment depends on that ordering, because Destroy only takes effect at the end of the frame. I considered inlining the gameObject access into the Destroy call. I am not doing it, to keep this a pure rename.

The same cleanup goes through the sibling UI scripts. mySlotMangaer becomes mySlotManager, isOpend becomes isOpened, firImg becomes firstImg, and isNoodle becomes isFogAvoided, which describes what the flag gates. These are private fields or locals, not serialized ones, so no scene or prefab data should break. The check is that everything compiles. Behavior tests do not change: slot refresh should still show the sheet data for the current level, and a swap should still destroy both displaced ships and update subShipList.